The solution no longer compiles. CConverte is currently an empty static class, but many processing routines still call converters on it to read the values a user typed into a FormaCLF parameter dialog: a single number, a 2D or 3D point, or an array parsed from a text box. Resampling, rotation, segmentation, hole filling and synthetic-phantom generation, among others, all stop working. These routines need to read their dialog parameters again, with exactly the same meaning as before: same text box, same component order, same casts. That way the tools behave as they did once the build is restored.

Right now routines such as ReamostragemXYZ_FclfR, ReamostragemXYZ_FclfPt3, Rotacao_FclPt2, SegmentacaoBit_FclfR, SegmentacaoLimiar, SegmentacaoLimiarSGI_FlcfR and PreencheBuracosInternosExternos1Orgao_FclfPt3 get their inputs through CConverte. They call ToDouble_TextBox0(fclf), ToPoint3D(fclf), ToPointWPF(fclf) or ToArray1DR_TextBox(fclf, 0). CConverte is an empty class, so none of these calls resolve. The same pattern shows up in the phantom-generation code and the bitmap filter code, so this is not local to this file.

I am filling CConverte back in as a facade for the older callers, delegating to CConverteMistas, CConverteWF and CConverteWPF. I could put FormaCLF overloads there too, but I don't want to. Reading "the first text box as a double" or "three boxes as a Point3D" is knowledge about the dialog's own controls. The natural owner is FormaCLF, not a static grab-bag that would then need to know the form's layout. So the call sites should ask the form directly: fclf.ToDouble(), fclf.ToPoint3D(), fclf.ToPointWPF(), and fclf.ToArray1DR_TextBox(0). FormaCLF has to expose these members with the same semantics the old static helpers had. I still need to confirm that, or add them, before touching the callers. The converters that work on values rather than on forms stay on CConverte. FiltroAdaptavelMedias_FclfPt3, for example, still calls CConverte.ToPointWPF(point3D, 1, 2), so that overload must remain.

The main risk is a silent change in meaning. ToDouble_TextBox0 read text box zero, so the parameterless fclf.ToDouble() must also read box zero and not some other default. The array read keeps its explicit index 0. The point readers must keep the same mapping of boxes to X, Y and Z. Callers depend on that order: the hole filler takes organ, hole and background colours from X, Y and Z, and Rotacao_FclPt2 takes its two values from X and Y. Everything around the calls stays as it is. That includes the (uint) and (int) truncations in the statistical resampling and the Menger sponge, the "minus 1" that maps user bits 1–8 to indices 0–7 in SegmentacaoBit_FclfR, and the use of fclf[1] as the output base name in the SGI resampling routine.

Parsing is the other concern. If the old helper went through CConverteMistas.ToDouble on the box text, the form method should use the same parser. Otherwise decimal separators or invalid input could be handled differently. I'll check how the old behaviour treated empty or malformed text and match it, rather than introduce new exceptions in these routines.

Beyond this file, every other FormaCLF-based call site needs the same rewrite: the synthetic phantom builders, CopiaId_FclfPt, CentralizaBMP, the adaptive mean and median filters, and the MPRF filter. A rename of CEstatistica.ptMinMax to Ptr2dMinMax also affects one caller in the phantom code. I'll search the whole solution for any remaining CConverte.*(fclf…) uses, because any one left behind keeps the build broken.

For tests, I want a FormaCLF with known text in its boxes. fclf.ToDouble() should return the box-zero value. ToPoint3D should give X, Y and Z from the expected boxes, and ToPointWPF should give X and Y. ToArray1DR_TextBox(0) should split a list of thresholds into the same doubles as before. One end-to-end check on a small phantom would also help, for example SegmentacaoBit_FclfR with "1" selecting bit index 0, to show that the user-facing meaning is unchanged.